The NPC scripts are hard to follow. The greeting comment says slot 0 of affinities belongs to Thorn, but Thorn is itself an NPC, so the comment is misleading. Several locals have opaque names. The code should read clearly with no change in behaviour.

In Adaro, the greeting reads affinities[0] under a comment claiming every NPC keeps Thorn there. Elsewhere Thorn is looked up with gm.FindByName like any other NPC, and the affinity conversation adjusts affinities[0] according to the answer chosen. So slot 0 is probably the relationship with Rowan, not with Thorn, and the comment should say so. The failure-reaction method stores its Random.Range(1,6) roll in localVar. I'll rename it rand, so the one-in-five branches, and the fall-through to "A fool's gambit." on a 5, are obvious at a glance.

This is purely a rename and comment fix. Thresholds, the strict less-than ordering and the returned strings stay the same. The same cleanup belongs in Borrum, in the shared NPC affinity and crush code (toPlayPod, t and d), and in Elder's callback variable. Nothing should behave differently, so existing behaviour checks should pass unchanged. A quick test can still confirm that each roll from 1 to 5 maps to its line.